The battle UI scripts are hard to read and easy to get wrong. In the countdown the variable for seconds is named as if it held hours, and the one for hours as if it held seconds, so a comment is needed to explain the swap. A stray attribute sits on the Start method, and the score divisions carry redundant casts. The code should read plainly, with exactly the same on-screen behaviour.

In the gift countdown, the string built from 59 minus Timer is called hourPart, and the one built from remainHour is called secondPart. A comment explains that they are joined as hours:minutes:seconds. The output is correct, but anyone editing the end condition or the format has to trust that comment. Comments are the wrong fix for misleading names. I want to rename the two locals to match what they hold: secondPart for the seconds and hourPart for the hours. Then the join and the end check read naturally and the comment can go. The end condition must stay logically identical: all three parts equal "00", or remainHour below zero. Only the names swap, so the check keeps the same meaning.

Start also carries a [HideInInspector] attribute. That attribute is meant for fields, so on a method it does nothing useful and only suggests a meaning it does not have. I am removing it here and in UIBattle.

In the slider update, the numerator is already cast to float, so the division is a float division without the second cast on threeStar. I am dropping that cast, and the same in UIBattle's slider and star-position calculations. I am also using Vector3.zero in place of a zero-filled constructor in UIBattle.

None of this should change behaviour. A check should confirm three things. The timer text still shows hours first and seconds last. The gift still unlocks at 00:00:00 or when remainHour goes negative. A score of 3000 out of 6000 still sets the slider to 0.5.